The point-search routines in the shadow-removal tool carry leftover clutter that hides their intent. They allocate a fresh point and then overwrite it. The radius step sits in a loop that runs only once. The median index goes through a needless conversion. The behaviour has to stay exactly the same, but the code should say plainly what it does so later fixes to the search logic are easier to review.

In both search routines the code creates `ptLocation` with `new PointClass()`, immediately reassigns it to `pPoint`, and casts that to `ITopologicalOperator`. The allocated point is never used, so casting `pPoint` directly gives the same operator on the same geometry. The radius growth is a `for (int j = 0; j < 1; j++)` loop around `r += 0.5`. It runs exactly once, so a single `r += 0.5` under the existing `r <= 20` guard keeps the 0.5 start, the 0.5 step and the 20 cutoff unchanged. In the median step, `array.Length / 2` is already an integer division of ints, so `Convert.ToInt32` does nothing. Dropping it picks the same element, including for even lengths.

I'm keeping the edits this narrow on purpose. The wider search logic might deserve restructuring, but mixing that in would make a behaviour change hard to spot. The same tidy-up runs through the neighbouring files, where pointless intermediate variables and casts around geometries and layers go away. Those should be checked the same way, so that each removed alias referred to the same object. A useful check is that for a fixed input layer and point, the matched feature and the final radius are identical before and after. The median value chosen for both odd- and even-length arrays should also stay the same.